Several scenario commands misbehave. Two `rotateBy` commands on the same object should add up, and a `rotateTo` should start from the object's current angle. Instead, rotations seem to restart from an unrelated tiny value, so two 30° turns do not give 60°. Toggling `letterbox` on, off and on again leaves the letterbox invisible. A sequence that contains an `animation` step does not wait for it. Sequence name matching only respects the last entry. I want all of these to behave as the script authors expect.

The rotate coroutines read `obj.transform.rotation.z` as the starting angle. That value is the z component of a quaternion, not an angle in degrees. `moveRotate = resultRotate - initRotate` and the `rotateBy` base are therefore computed from something near zero or meaningless. Reading `transform.eulerAngles.z` gives degrees, which is what the rest of the math assumes. One edge case probably still needs a look: euler angles wrap into 0–360. So a `rotateTo` that crosses 0 could take the long way round. For additive `rotateBy` that does not matter.

The letterbox toggle fades the existing instance to alpha 0 with touchEnabled, but it never destroys it. The object then lingers under the same name. The next toggle finds it and fades it out again instead of creating a new one. Passing `destroy:true` to `fade` removes it at the end, so the following call builds a fresh letterbox. `LETTERBOX` is still reset to "00" as before. I also update the doc comment.

In the function that returns a wait duration for an action, the case label is "anime". The command users write is "animation", so animation steps fall through and the sequence never waits for them. I rename the label. `arrayCheckSequence` overwrites its result with false whenever a non-empty entry does not contain the name, so only the last entry decides. Keeping the previous value when there is no match turns it into an "any entry matches" check. I rewrite that summary to match.

Tests should pin down four things. Two `rotateBy` 30 on the back should give an eulerAngles.z of 60. A third letterbox toggle should bring the letterbox back at alpha 1. A rotate step queued after an animation should not have run mid-animation. A parallel sequence should still complete alongside it.